In the slot machine manager, the field that records the result of a spin is named `wonCoins`, but it holds the index of the best matching combination, not a number of coins. The misleading name invites misuse, so it should be renamed to describe what it actually stores.

Right now the private int `wonCoins` in CSSlotManager is set to `bestMatch` after a spin is evaluated. Then `wonTime()` starts, waits three seconds and sets it back to 0. `bestMatch` comes out of the matching logic that checks the outcome against the `matches` table, so the value identifies which combination won, not how many coins were paid. Anyone reading or extending the code could take it for a payout amount, so I'm renaming it to `wonCombination`.

It's a private field, so the rename only touches its declaration, the assignment after the match switch and the reset inside `wonTime()`. Behaviour stays the same: same type, same initial value, same three-second reset. I still need to check that nothing reaches the field by name, for example through reflection, SendMessage-style string lookups or serialized references. Unity doesn't serialize non-public fields without an attribute, so scene data probably isn't affected. There's no logic to test beyond confirming the project still compiles.